When the application runs in a language other than English, the morph column in the shape-control grid is never recognised as set. The check only accepts the literal English "Yes", so localized entries are treated as "no". Morph should be honoured in every supported language.

Right now, when the grid rows become ShapeControlItem objects, morph is worked out by comparing the cell text with the hard-coded string "Yes". The design column in the same loop already compares against localized text through Program.Language, for example "MW_0056". So the morph column probably shows localized yes/no text too, and in any non-English UI the comparison always fails. The fix is to compare against Program.Language["MB_YES"], the same Program.Language lookup the new dialogs use for their button captions. That fits how the surrounding code already does it, and I won't add another hard-coded list of translations. I should check that the combo items of colMorph really come from MB_YES, or the two texts could differ.

The comparison stays exact. Any value other than the localized yes, including "No" or an English "Yes" under another language, still means no morph. A null cell value would still throw on ToString, just as it does now. I'm also dropping the unused SurveyData and Constants usings. A test should switch the language and confirm that a row showing the localized yes gives morph = true and that other values give false.